When I drop several PDFs onto the bookshelf and one of them can't be copied into the library folder (for example because another program has it locked), the import falls over. It should stop cleanly instead. It should tell me the PDF couldn't be stored, leave no partial copies in the library, and not stay stuck in the "storing" state.

In the import loop, each requested file that exists and looks like a PDF goes through CopyPdf when copyFiles is set. The result is recorded in copies and resolved, and filename author hints are applied. Nothing guards the copy itself. So if CopyPdf throws (say on a file opened with FileShare.None), the exception escapes the async method. The copies already made stay on disk, and the import progress indicator is never cleared. The storing flag is probably never reset either.

I'll wrap just the copy step in a try/catch. On failure I'll remove every copy created so far with RemoveFailedCopy and turn progress off with SetImportProgress(false, total). Then I'll show a bilingual error message with error.Message and return before any remaining file is processed. Aborting the whole batch is simpler and more predictable than skipping the bad file and keeping a half-imported set. A test should lock a PDF, drop it together with a free one, and answer the dialog. It should then assert that the dialog appeared, that storingBooks is false, and that the saved book count and the PDFs in the books folder are unchanged.